In deserializeObject, the parameter obj and the loop variable val are vague names, which makes the field-matching loop harder to follow. Give them descriptive names so the code is easier to read and maintain. Copying JSON values onto matching fields must keep working exactly as it does now.

deserializeObject walks the public fields of T and, for each field, scans the JSON object for an entry whose key equals the field name. If the field's type is not serializable it breaks out; otherwise it sets the entry's value on result_model and breaks. The names obj and val say little. obj is generic, and val actually holds a key/value pair, not a value, so reading val.Value is confusing. I plan to rename the parameter to json and the loop variable to entry.

This is a pure rename. The iteration order, the IsSerializable check, the break behaviour and the SetValue call all stay the same. The parameter name is part of the signature, so any caller that passes it as a named argument (obj:) would stop compiling. That still needs a check across the project. Callers that pass it by position are unaffected. Existing tests, if any, should keep passing without change. A test that populates a sample model from a JsonObject and checks the matching fields would pin down that behaviour is unchanged.